When a timeline's private change log has been replaced on the server and our last known change is no longer there, the sync prunes cached activities past the continuation point. That pruning re-fetches the cache by timeline key instead of using the one already in hand. It should prune the cache already in use, without a second lookup.

Inside this branch, the code sets fetchChangesAfterSequence to timeline.PrivateChangeLog.ContinuesFrom. It then reassigns activityCache from _activityCache[timeline.TimelineKey] before iterating activityCache.GetAll(). The branch can only assign activityCache without a declaration if the variable is already declared earlier in the method, so the reassignment is at best redundant. At worst, the indexer lookup may throw if the key is missing. It may also return a different instance than the one the rest of the method works with. The pruning would then touch a cache the surrounding logic never uses.

I'm dropping the reassignment rather than guarding it with a TryGetValue, because the correct cache is already in the local. I still need to check where activityCache is first assigned, to confirm it is the cache for this timeline key. A test should replace the change-log key, make TimelineContainsChangeAsync return false, and check that entries past the continuation point are removed from the cache the method uses.